Holding W or S changes the ship's throttle with no limit, so it can climb past full ahead or drop below full reverse without end. Throttle should stay between full reverse (-1) and full ahead (1), and tests should check both limits.

Right now the gameplay input handler adds .1f to playerShip.Throttle each frame W is down and subtracts .1f while S is down, with nothing stopping it. The existing test holds W for 30 frames and only checks Throttle > 2.9f, so it actually relies on the overshoot. I'll clamp both branches with MathHelper.Clamp(Throttle ± .1f, -1f, 1f). Clamping at the point of input is simpler than adding a clamped setter on Starship. That alternative may still be worth a look later if other code writes Throttle directly.

Repeated float steps of .1f may not land exactly on 1. Clamping takes care of that once the value passes the limit, so enough frames pin it to exactly 1f or -1f. The test therefore holds W for 60 frames and asserts Throttle equals 1f, keeping the Z-motion and X checks. It then clears the keys, holds S for 30 frames, and asserts exactly -1f. The test gets a new name to say it throttles up to full.